The profile panel no longer fits the reworked account client. Profile edits now return a dedicated profile-update result instead of the bootstrap result, and every call now takes an explicit cancellation token. Display-name and cosmetic saves from the panel must keep working against the new API.

Today ProfilePanelController saves a display name through UpdateProfileAsync(session, sanitized, updatedAtUtc) and stores the reply as an AccountBootstrapResult. It then feeds result.Player into ApplyServerDisplayName. The cosmetics save calls UpdateProfileCosmeticsAsync with the name, icon, border and DateTimeOffset.UtcNow. AccountClient now returns AccountProfileUpdateResult from both profile calls and requires a CancellationToken as the last argument, so this file no longer compiles. The new client imports the IxleTor.Runtime namespace, probably the bootstrap result types too, so I need those usings.

I am passing CancellationToken.None rather than wiring a token tied to the panel's lifetime. That keeps today's behaviour the same. The catch for OperationCanceledException is already there, and a cancellation source can come later. Only the result type changes. The new result still exposes Player, so the server-echo timestamp rule in ApplyServerDisplayName works as before.

For tests, I want to check that a rename followed by the server echo updates the name. I also want to check that a newer name from the server still replaces the one just typed.